When a shareholder has no existing schedule K-1 row, the shareholder-share calculation can reuse amounts left over from the previous shareholder in the loop. The new row then gets someone else's figures. This happens for both the corporate and the S-corp nonresident K-1 schedules. A shareholder without a stored row should start from zero so that each shareholder's computed share is correct.

Right now, in the branch that finds no schedule row, the code inserts a new row into az_Corp_schle_k1 and takes its new ID. It never resets corpexcss_pr_acc. The next step computes corpexcss_pr_acc1 as the rounded result of corpexcss_pr_acc times partner_per_cent divided by 100, so it uses whatever the last shareholder left behind. The existing comment even says variables keep values from the previous shareholder when a row is not found. The az_SCorp_schle_k1nr path does the same thing with indebt_disch, indebt_othincome, gain_secbusidedu, gain_legacyindiv and corpexcss_pr_acc.

I'll zero these variables at the start of each insert branch, before the insert runs, and change the comment to say a shareholder without a row starts from 0. Resetting inside the else branch is enough, because the found-row path probably assigns them from the row. I still need to check that every amount read in the found path gets reset in the insert path. A test should use two shareholders where the second has no row, and confirm that the second one's computed shares come out as 0.